The template flow form panels in the BPM site's template controller are inconsistent. When a posted template version has no flow form config, the graph's edit-form config is loaded into the start-form slot, and the start-form config is loaded into the edit-form slot, so the two forms show up swapped. One of these panel actions also builds its panel in the wrong mode. Another action renders the flow form panel view where it should render the event handlers panel. Users see the wrong form or the wrong panel.

In two actions that rebuild a template version's flow form data, the code fetches GetTemplateVersionGraphInfo when the posted model lacks a config. It then assigns templateGraphInfo.FlowEditFormConfig to FlowFormConfig. When FlowEditFormConfig is null, it fills it from templateGraphInfo.FlowFormConfig. The names show this is a cross-wiring: each model property should take the graph property with the same name. I'll make both assignments match by name in both places and keep the existing null guard on FlowEditFormConfig. That way a client-posted edit config is still kept.

The first of these actions also builds FlowFormPanel with true as the second argument, and the next action does the same. Only the first should pass false. I infer the flag picks between the start-form and edit-form flavour of the panel, but I should check the FlowFormPanel constructor to confirm what it toggles before I change it. Read-only mode still follows the posted checkout status through SetReadOnlyMode, and I won't touch that.

The action near the end that calls SetReadOnlyMode returns the TemplateFlowFormPanel view. It should return TemplateFlowEventHandlersPanel. I should check that this view exists in Views.Templates and accepts a FlowFormPanel model. Tests should pin down three things. With a null FlowFormConfig, each model property gets its graph counterpart. A non-null posted FlowEditFormConfig survives. The event handlers action returns the event handlers partial view name.